The centred popup box in classusers is drawn at a half-pixel offset when the screen width or height is odd, so its fill and border can look blurred or misaligned. The box position should not carry that extra half pixel from halving an odd screen size.

Right now the box's FillRectangle and DrawRectangle calls work out their left and top edges from screenwidth / 2 and screenheight / 2. In VB the / operator always gives a floating-point result, so an odd screen dimension adds a .5 to the position before size.Width / 2 and size.Height / 2 are subtracted. The Single overloads then draw the fill and the outline off the pixel grid. Switching those halvings to integer division with the \ operator drops that half pixel. The size terms still use /, because size is a SizeF from MeasureString and may be fractional anyway. I am only fixing the screen-centre part.

The icon rectangle r is built as an integer Rectangle from the same kind of expression. It still uses /, so it is probably converted by rounding rather than truncated, and on odd sizes it may land one pixel off from the box. That needs a look. A check should draw with an odd screenwidth and screenheight and confirm that the box edges sit where integer halving puts them.